Two warehouse features have no automated tests. In 'Inventario Almacén', each barcode that is read should be recorded once in the inventory for warehouse 1, with today's date, and an unknown code should be ignored. In 'Enviar al S.A.T.', answering Yes should create one pending repair order for the chosen article, add one repair to that article's count in the warehouse, and open the order in the S.A.T. window. Separately, the multi-day rental note test (J138) depends on the machine's culture, although the program always runs in es-ES. It should pass everywhere.

The rental test class covers J138: a note spanning three days stores one row per day and notifies the rental control. It drives frmNotasAlquier under whatever culture the test thread happens to have. Program.Main sets es-ES, and the program builds date literals into its SQL in that format. On a machine with another culture, the dates from dtFechaA can therefore be written wrongly. The test then depends on where it runs, not on the code it checks.

For J138 I switch the thread to es-ES only around the form interaction, the part that produces the SQL, and restore the previous culture before the assertions on the stored rows. The assertions read the dates back as Date values and compare them with Today, so they do not depend on culture. The Tesorería tests set the culture in the class constructor. Here I keep the change local to this one test, because the other tests in this class probably do not need it and I would rather not change their conditions.

J139 checks that each barcode read enters the inventory once. I open frmInvenCodBar, put each code into txtCodBarras, and fire txtCodBarras_KeyDown with Enter, as a scanner would. I read "1000002" twice and "999" once. The test then requires that InventarioCodBar for numCdAlmacen=1 contains exactly one row, for "1000002", and that Articulos_Ean.fFechaInventario for that EAN is Today. This covers both the duplicate and the unknown-code cases. The test relies on "1000002" existing as a known EAN and "999" not existing in the fixture data. That still needs a look.

J147 exercises aceSat_Click on frmAlmacen. The action asks for confirmation, so I run a 100 ms timer that finds open forms whose type name contains "MessageBox" and sets their DialogResult to Yes, which closes the dialog and answers it. The timer is stopped once the form is disposed. The S.A.T. window opens as an MDI child of the main window, so the fixture's frmPrincipal has to be an MDI container. I set IsMdiContainer to True, as startup does. DocumentosCompraTests does the same, but first detaches the Load handler. Whether that step is needed here still needs a look. I pick the MESA row in grdArtiView by searching strReferencia rather than trusting its position, because other tests may add rows.

The assertions require exactly one OrdenReparacion row for MESA, with strEstado "Pendiente" and strIdOperario "Administrador", and nReparaciones in Almacen1 equal to 1 for MESA. Before the test ends, I close the frmSAT child. Using Single() also confirms that exactly one S.A.T. window opened, and closing it keeps it from leaking into later tests that share the fixture. MESA appears to be seeded by DocumentosCompraTests. Whether this class can rely on MESA and its Almacen1 row being present when the test runs also needs a look.

The helpers Miembro and Llamar already exist in this class, so no new infrastructure is needed. The main risk in J147 is the timer: if a different modal dialog appears, answering Yes could hide an unexpected prompt. The assertions on the created order limit that risk.